The length of the first configuration record, record 0, is written as a bare 120 in more than one place. Both the code that saves records to a file and the code that reads that file back depend on it. Give the length one authoritative definition so writer and reader cannot drift apart, and tidy the leftover redundant locals.

DisplayData opens the saved file and loops reading records. Each record starts with a record-number byte, then a payload of 120 bytes for record 0 and 126 for the others. If fewer bytes come back than requested, it stops. The code that produces these files, which copies configuration records 0xE0 + n from the device, sizes its buffer with the same literal 120. Nothing ties the two together, so if the device's record-0 length were corrected in one place, files would be written in one layout and misread in another. I will use Lormerio.Platforms.Device.RecordLength at both sites, since the length belongs to the device platform and not to this UI. I am probably leaving 126 inline because only the record-0 size is the one in question. I also want to drop the pointless path alias in DisplayData.

A test should write a file with record 0 and at least one later record, read it back through DisplayData, and check that the boundaries line up. It should also cover a truncated final record still ending the loop. I still need to look for any other place that hardcodes 120, and confirm that RecordLength really equals 120 so existing saved files keep parsing.